Deploying a cube from the configurator is unreliable. If no .sln can be found next to the cube, devenv is still started with an empty path. A long rebuild can hang because its output is never read. A rebuild that fails is deployed anyway. The deploy should stop with a clear error when the solution is missing or the rebuild fails, so the window can show that row as an error. A build that produces a lot of output must not stall.

Right now the Deploy path looks for a .sln in two places. If neither search finds one, sln stays String.Empty, and devenv is launched with an empty quoted argument. The rebuild process has stdout and stderr redirected with UseShellExecute off, but nothing ever reads those streams. A verbose build can fill the pipe and block, and then WaitForExit never returns. After the wait, the exit code is ignored and the /deploy process starts regardless. The deploy process has the same undrained redirection, and callers then wait on it as well.

I'll throw a FileNotFoundException when both searches come up empty, and a plain exception carrying the code when the rebuild's ExitCode is not zero. Exceptions fit the flow once the caller in the thread window catches them, shows the message box and marks the row "Error". I'm changing that caller too. Returning null or a sentinel process would push checks onto every caller. To drain the streams, I'll call BeginOutputReadLine and BeginErrorReadLine on both processes right after they start. I'm not switching redirection off, because the caller still gets a Process it can kill and wait on. I read ExitCode and close the rebuild process before throwing, so the handle is not leaked.

The caller in the thread window has to wrap Deploy in a try, because the exceptions now escape from it. Tests should cover three cases: a folder with no .sln throws before any devenv starts, a nonzero rebuild exit means no deploy process is started, and a build that writes a large amount of output still finishes.